When a user types something that is not a number into the domestic or foreign total price (合计) box and leaves it, the form fails on the conversion. The box should instead go back to the entity's current value, so bad input is discarded rather than breaking the table.

Today txtCTotalPrice_Leave and txtCTotalPriceU_Leave only check that the text is non-empty before calling System.Convert.ToDouble and storing the result on the EntityEmNo taken from the selected tab page's Tag. Input like "abc" makes Convert.ToDouble throw a FormatException, which probably escapes the Leave handler. I want a double.TryParse guard ahead of the existing conversion. If the text is non-empty and does not parse, I write eNo.CTotalPrice (or CTotalPriceU) back into the box as a string. The existing code then converts that restored text and stores the same value again, so the rest of each handler can stay as it is. Empty text is still skipped, as it is now.

I am not putting up a message box or clearing the field. Restoring the last good value is the least surprising result for the user. The test should build a budget, set IsInCountry to choose the domestic or foreign box, tick the matching check box, type "abc", call the Leave handler and expect "0", which is the fresh entity's total.